The disconnect confirmation prompt script breaks whenever the localised "disconnect", "yes" or "no" strings contain characters such as an apostrophe or a backslash. The generated JavaScript then fails to parse, so users of those languages cannot confirm a disconnect. The title, options and yes check should all work with any localised text.

The method builds a `Prompt.promptOptions(...)` call as a string. Only the message goes through `JavaScriptUtil.EncodeJsString`, with the second argument `true`, probably so the encoder supplies its own quotes. The title, the "yes|no" options and the `yes` value in the callback comparison are pasted raw between single quotes. A translation like "Oui, c'est ça" ends the literal early and the script fails to parse. A backslash or newline in a translation likely causes the same failure.

I'll encode the title, the options and the comparison value too. I'll pass `false` as the second argument because the surrounding single quotes are already in the template, and I'll keep the third argument as the message uses it. The variable `yes` itself must stay raw, because it also goes into the options string, which is encoded as a whole. Encoding it first would escape it twice. Once the browser parses the encoded literal it turns back into the plain text, so `result === '...'` should still match the chosen option. A `|` inside a translation would still split the options wrongly, but that is a separate problem. A test should use localised strings that contain an apostrophe and a backslash, check that every literal in the output is properly escaped, and check that the comparison value matches the yes option.